The defect manager view model exposes properties such as VmaId, InspectionId, DueDate, ClearedActionCount, IsRootAndDirectClauseMandatory and the responsibility fields (rank, role, third-party position). There is no clean per-property extension point, so anyone who wants to adjust an incoming value or react after a property changes has to edit the setters directly. We want before-change and after-change hooks for each of these properties, matching the other view models in this area. Code that does not use a hook should behave exactly as it does now.

Right now this defect manager view model ends after its Functions region. It declares no per-property changing or changed hooks, while sibling view models in the DefectManager and PMSOrders namespaces are getting the same kind of set. Setters elsewhere in this class, or in another part of it, probably already expect these hooks or are meant to call them. That still needs a look. If any setter calls a hook that is never declared, the class will not compile.

I will declare a pair of partial void methods for each property: a Changing method that takes the incoming value by ref, and a parameterless Changed method. Partial methods are the right tool here. When nothing implements them, the compiler removes the calls, so existing behaviour stays the same at no cost. Another part of the class can implement just the hooks it needs. Virtual methods or events would add runtime cost and force a redesign of the class, and other view models are getting this partial pattern too.

The ref parameter type has to match each property exactly: DateTime? for DueDate, int? for ClearedActionCount, int for ManageActionCount, bool for IsRootAndDirectClauseMandatory, and string for the rest. A mismatch would break any implementation. Each hook can be declared only once across all parts of the class, so I need to check that no other partial file already declares one of them. The class also has to be marked partial everywhere.

Tests should cover three things:
- the class still builds with no implementations;
- an implemented Changing hook can rewrite the value before it is stored;
- the Changed hook fires once after each real change.